The test for a synced sheet in a reopened workbook only checks cell values in both directions: a value typed locally reaches the service, and a value set on the service shows up in Excel. It never checks that structural changes made on the service, such as an inserted row, move the synced sheet's contents. The subscribed-sheet test already covers row and column moves, but it builds its raw command request inline. I want the reopened synced-sheet test to also prove that a row inserted remotely shifts the local cells, without copying that request-building code a second time.

The subscribe test currently does its own setup for a grid command. It gets alice's API from host.Api, fetches acme/alice/Budget, and builds an id fragment from the spreadsheet revision id and the first sheet's SheetId. It then opens a WebClient, sets the renletec_session cookie from the API token, and uploads an InsRow/DelCol payload to BaseUrl plus "cmd/json". The test for a reopened synced sheet (SyncedSheetOfAReopenedWorkbookKeepsBothWaysCurrent) stops after the remote SetCellValue of "Fuel" into A3 shows up in the sheet. So nothing checks that a type 4 synced sheet reacts to row inserts coming from the service. The synced path may handle change events differently from the subscribed path, so that gap is a real one.

The obvious shortcut is to copy the WebClient block into the second test. Instead I'll move it into a static helper, PostGridCommands(host, book, commands). It takes a Spreadsheet that is already loaded and a command string where {0} stands for the id attributes, and fills it in with string.Format. Both tests then pass only the XML that matters to them. The subscribe test can use one expression to load Budget and pass it in. The synced test already has a `book` for Budget, so it can reuse it.

The helper reads SpreadsheetRevisionId and GetSheets()[0] from the book it receives. In the synced test that book has just been used to set cell values, so I need its revision id to be current enough for the service to accept the command. That probably holds because the subscribe test fetches a fresh book right before posting, but I should check how SpreadsheetRevisionId behaves after SetCellValue. Braces in the command text would break string.Format, but XML attributes don't use braces, so that is fine. The helper also calls host.Api again to get the token for the cookie. That should give the same alice session, and I'm assuming host.Api is cheap to call twice.

For the new check, I insert one row at index 1 (zero-based, so it goes before the second row). Then I wait until A2 is empty and "Fuel", which was in A3, has moved to A4. That confirms the shift happened and also that the value set remotely just before the insert was carried along with it. Checking only the empty A2 is not enough, because it could pass before anything has moved. Pairing it with the displaced value makes the condition unambiguous. The doc comment on the test needs to say that a value set and a row inserted on the service both arrive.

The subscribe test's assertions stay the same: Amount in A1, an empty A2, and 1200 in A4 after inserting two rows and deleting column 0. Only the way its request is sent changes, so it also confirms the helper sends exactly what the inline code sent before.